In the question save and update methods, the text returned by the Galravo service sits in a local named `createdRequestString`. The name is misleading because the value is just a true/false result, and the update path creates nothing. Rename it so the code reads plainly and matches the other model classes, with no change in behaviour.

Both question methods send a serialized `ChapterQuestion`. The save method posts to `Galravo/SaveQuestion` and the update method puts to `Galravo/UpdateQuestion`. Each reads the reply body into `createdRequestString` and passes that to `Convert.ToBoolean`, returning true when the reply parses as true. The name suggests a created request, but the value is only the service's yes/no answer, and "created" is wrong for the update path. I will rename the local to `result` in both methods. That is the name the chapter content, calling contact and online test models are moving to, so the model layer ends up reading the same way throughout.

This is a rename only. The endpoints, the HTTP verbs, the conversion and the branch logic all stay as they are. The HTTP status code is still not checked. A reply that is not a boolean still makes `Convert.ToBoolean` throw, and whatever surrounding handler exists deals with that as before. No new test is needed. Existing save and update checks against true and false replies should keep passing unchanged.